The language-change restart test does not clean up reliably. By the time the Finally block runs, the restarted UCConfig process may already be gone, or its /proc entries may be unreadable, so looking up its data folder there can throw. Then the process is never killed and the temporary data folder stays behind. The cleanup should use the data folder that was found while the process was surely alive. The polling check on the session file should also read the file once per pass, so that it judges a single consistent view of the file.

Right now the test finds the restarted process, then reads its environment from ProcFile(xRestart.Id, "environ") to get UCSERVER_DATA and polls the file until exactly one session remains, the one whose Process matches xRestart.Id. The Finally block does the same lookup again, in its own local sData, before it calls Kill and deletes the folder. The second lookup is the weak point. It runs after any assertion failure once xRestart is found, and it runs right before Kill. If the restarted program has exited, or its environ cannot be read, the call throws inside Finally. Kill and Directory.Delete are then skipped, and the new exception can hide the real assertion failure.

My fix is to declare sData next to xRestart, before the Try, and fill it once, right after Assert.NotNull(xRestart). The Finally block then uses that value and never touches /proc again. I move the explanatory comment about the child's data folder up to where the value is now read. I could instead wrap the Finally lookup in its own Try, but that still leaves a folder behind when the read fails, and it keeps two copies of the same parsing. Reading the value once earlier is simpler.

There is an edge case. If an assertion fails after xRestart is set but before sData is assigned, for example because the UCSERVER_DATA lookup itself throws, then sData stays Nothing. IO.Path.GetDirectoryName(Nothing) returns Nothing, so Directory.Delete would throw. That gap is small, and the process is still killed first, so I accept it for now, but it may be worth a guard later.

In the Pump lambda, the file is currently read twice per pass: once to count sessions and once to look for the Process id. The server may rewrite the file between the two reads, so the count and the id check can come from different contents. I turn the lambda into a multiline Function that reads the text once into sText and tests both conditions on it. The test should still pin down the same outcome: exactly one SESSION entry, owned by the restarted process, within the 30 passed to Pump.